The price-list picker in the batch/parameter/serial-number price dialog (frmVchBatchParaSrnoPriceLst) shows the wrong sale-price names. The inventory configuration lets users name up to three sale prices for serial numbers, batches, parameters and MRP. When the dialog opens, its list should offer exactly those configured names, and the first one should be selected. Today the names it offers do not reliably match what was set up. The account master and the sale-price calculation setup have the same mismatch. Users must see the names they configured everywhere, so they pick the price they intend.

When the dialog loads, each enabled detail type (serial number, batch, parameter, MRP) is checked with its maintain-sale-price flag. That outer test reads the unqualified ConfInventoryVij. Once a section qualifies, the code reads the field count and the price names from NewGlobalConstant.ConfInventoryVij. Those names fill txtPricelst.ListBox1 and txtFindIDPostion.ListBox1. The first entry is then selected so the text box is not empty.

So the gate and the contents read the configuration through different qualifiers. If NewGlobalConstant.ConfInventoryVij is not the copy the configuration is loaded into, the dialog can pass the gate and still fill the list wrongly. It might build the list from a stale or default field count, or show blank names. I think this is the cause of the mismatch users see. I still need to check where each copy is populated, and which one the bare ConfInventoryVij resolves to here. Probably it is the GlobalConstant one.

The fix I want is to read the price names and the field counts from GlobalConstant.ConfInventoryVij in all four sections. Another option would be to copy the loaded configuration into NewGlobalConstant's structure after loading. That keeps two copies in step by hand and leaves the same trap for the next form. Reading from one qualified source is simpler and easier to audit. The same switch is needed in frmAccount, where saved sale-price indices turn into names for the text boxes. It is also needed in frmSPCalConfig, where the list of calculation types is gated on these flags. That keeps every form on the same configuration. NewGlobalConstant itself stays, because other settings such as ConfUserControl.MasterDetails.Account_Modify are still read through it. Only the ConfInventoryVij references move.

Apart from the qualifier, the control flow stays as it is. Each section still clears txtPricelst and adds one, two or three names depending on NumberofPriceFld, PriceFld or NoofSalePriceFld. The txtFindIDPostion list gets the same entries in the same branches as before, which for an MRP count of 2 includes a third name that txtPricelst does not get. The first item is still selected afterwards. For the serial-number section, the selection may still be replaced later by the saved position, as the existing comment says.

The edge cases worth noting come from this branching. The list depends entirely on the count field, so if the count now comes from the loaded configuration, the number of entries may differ from what users saw before. Any saved list position that later restores the selection should still fall inside the new list. Names that are set but empty will still produce empty entries. That is a configuration matter, not something this dialog should hide. I will also search the project for other remaining NewGlobalConstant.ConfInventoryVij reads. Any form left on the old copy would show the same inconsistency.

A test should set distinct names and a count of 2 for batch sale prices, then open the dialog. It should check that txtPricelst lists both names in order and shows the first one. The same check applies with a count of 3 for serial numbers, parameters and MRP. Renaming a price in the configuration and reopening the dialog should show the new name. frmAccount should show the matching name for each stored sale-price index. frmSPCalConfig should offer only the calculation types whose detail and maintain-sale-price flags are both on.